Career stage data does not survive a save and reload. The stage's id and star count never make it into the serialized bytes, and anything read back is stuffed into extension data. Both values should round-trip so players keep their career progress.

Right now the serializer for soccer.career_stage in GameDTO writes nothing of its own. After the subtype check it only appends extension data. The reader's switch has just a default branch, so every field number it meets goes to reader.AppendExtensionData. The type's id and stars members are never written, and on read they keep their default values. The cause is that the serializer does not cover the type's members at all. I'll write id as field 1 and stars as field 2, both as Variant int32 via WriteInt32. I'll add matching case 1 and case 2 branches that assign reader.ReadInt32() to the members.

I'm keeping AppendExtensionData in both directions so unknown fields still pass through. Existing saves that already hold fields 1 and 2 will now decode into the real members instead of extension data. That is worth checking, because those fields could otherwise be written out twice. The field numbers must match whatever contract or attributes describe career_stage elsewhere, so I still need to check that definition. A test should serialize a stage with non-zero id and stars, deserialize it, and assert both values come back. It should also check that an unrelated unknown field is still preserved.